The screens that load lists from the API disagree on how to name the kind of load they are doing. This contact list says PullDown and PushUp. Other screens say Pull, Refresh, pullToRefresh, Default or showLoader. Some of these names no longer match the shared load-type enum, so the project won't build cleanly. It is also hard to tell whether two screens mean the same thing.

I want one agreed set of names for three cases: the first load, pull-to-refresh and loading the next page. Every screen should use that set. Runtime behaviour should stay exactly as it is.

In this contact list, the swipe-refresh handler calls LoadFilterApi(false, …) or LoadApi(…) with APIGetType.PullDown. Its other branch binds with PushUp. The search-close path and the scroll/next-page path use PushUp. LoadFilterApi always binds its results with PullDown. LoadApi always sends PushUp to _contactViewModel.LoadAPIAsync, whatever getType it was given. BindData and LoadFilterApi both default to PushUp. Across the other screens, the same two ideas are spelled Pull, Refresh, pullToRefresh, Default and showLoader. Those probably stopped lining up with the shared enum, which is why the build breaks.

I'll move everything onto three names: FirstTime, PullToRefresh and LoadMore. In this file that means PullDown becomes PullToRefresh and PushUp becomes LoadMore, one for one, at every call site and every default parameter. I'm not going to fix each screen with casts or aliases for the old spellings. That would keep the confusion alive. A single vocabulary makes places like the task list's BindData easy to read, since it skips the "loading more" placeholder row whenever getType is a refresh. The same pass also adopts the updated kanban state names, and it fully qualifies Android.App.Activity in the places where a bare Activity reference is probably ambiguous with the project's own Activity namespace. The Android.Speech import in this file looks unused. I'll confirm nothing here references it, then drop it.

This has to be a pure rename. The refresh paths must still pass the refresh value, and the load-more paths must still pass the load-more value. LoadFilterApi has to keep binding with the refresh value, and LoadApi has to keep sending the load-more value no matter what getType it receives. The inline comment in LoadApi still says PushUp, so its wording needs updating to the new name. I must not map PushUp to FirstTime by mistake, because FirstTime is what other screens now use for their old Default or showLoader defaults. That would quietly change the default in BindData.

Every consumer of APIGetType needs the same treatment, including the view-model methods and adapters that switch on it. If any of them compares against one of the retired names, it would either fail to build or, worse, compile against whatever name is left and drift silently. I'll go through every reference once the enum is settled.

For verification, the build passing is the first gate. Beyond that, I'd check on this screen that pull-to-refresh still resets and reloads both with and without active filters. Closing the search and scrolling to the end should still append rather than replace. In the task list, a refresh should still not add the trailing placeholder row.